The lookup that returns the equipment currently worn in a slot is named GetEquipmentCount, but it returns an EquipList (or null), not a count. The name misleads anyone calling it or reading the equipment view and tests. It should carry a name that says what it returns. Nearby vague names, such as data_1, value and index_1, should become descriptive too. Behaviour must not change.

In EquipmentUIView, both EquipUpdate and the Show path assign the result of GameLogin.Instance.GetEquipmentCount(panel_data[0].ToString()) to equip. That value is passed into each EquipmentItem.Init as the item worn in that slot. The GameLogin comment already says it is the equipment being worn in a slot, or null if none, so "Count" is simply wrong. I rename it to GetWornEquipment. I keep the method and its signature rather than adding a wrapper, so there is only one name to search for. Every caller has to move with the rename. That covers this view, the KnapsackTests assertions that read .Id and set Is_wear, and probably anything else found by a project-wide search.

While I'm in these files I tidy the other vague names. In EquipmentItem.Init I rename the parameter value to wornEquip. In EquipmentItem I rename index_1 and index_2 to newIndex and wornIndex. In InformationView data_1 and data_2 become fragmentData and equipData, and the single-use temporaries go away. In the knapsack view I drop the unused itemequipCount. In this view I fold the split declaration of go into a single statement. None of this changes logic. The existing tests should pass unchanged apart from the renamed call. Those tests cover swapping the worn weapon between Ids 7 and 1, two wears into an empty slot leaving one worn, and a zero-count necklace.